On the value-card refund page, a refund amount or pay amount that is not a valid number makes the page throw instead of telling the operator what went wrong. A menu id or card number that contains a quote or an ampersand breaks the payment dialog that opens for Alipay, WeChat or aggregated-pay refunds. A comma in the memo or in a special-item name shifts the fields of the printed receipt, and quotes or angle brackets in receipt text break the print script. Wanted: a clear message for bad amounts, and dialogs and receipts that work with any text.

The refund handler reads `recharge_amt` with `Convert.ToDecimal` and `pay_amt` with `decimal.Parse`. Both throw on empty or malformed text, so a typo ends in an unhandled exception rather than a message. The next check, `rechargeAmt < 0`, already shows the page's own pattern: focus the field, register an alert, return. I switch both reads to `decimal.TryParse`. If either fails I focus `recharge_amt`, raise the alert "反充值：请输入有效的金额！" through `RegisterJs2` with key "SHOW3", and return before any later logic runs. One combined check is enough, because the operator only needs to know that the amounts are invalid.

The three methods that open the SpyPay, ZfbPay and WzfPay dialogs build a `<script>` block by string concatenation. `Request.QueryString["menuId"]` and `vip` go straight into a single-quoted JavaScript string, and that string is also a URL query. An apostrophe in either value ends the JS string early. An `&` or `#` splits or cuts off the query. Each value therefore has to be URL-encoded first, so it is a clean query value, and then JavaScript-string-encoded, so it sits inside the quotes literally. The order matters: URL-encoding runs on the raw value, and the JS layer wraps the result.

All three methods need that same two-step encoding, so I put it in one small private static helper instead of repeating the nested call six times. That needs `using System.Web` for `HttpUtility`. `zfbValue` comes from `bll.Encrypt`, and `flowNo` is a flow number. Whether encrypted output can contain `+`, `/` or `=` still needs a look. Those characters would also be misread in a query string. I leave both as they are for now and note it to check.

The receipt data is stored in `hidPrintModel.Text` as one comma-separated string. `txtMemo` text and the result of `GetSpecCheckItemsName` are free text and can hold commas. Every extra comma shifts the later fields, such as the amounts and authcode, when the string is split again. Escaping would mean changing the reader too. Replacing the ASCII comma with the full-width "，" keeps the field count fixed and still reads naturally on a Chinese receipt, so I do that for these two fields only. The numeric fields and `card_id` cannot contain commas.

On the print path, after the "无可打印数据！" guard, the `printcon` entries go into generated script and markup. They are probably the pieces of that same comma-separated model. I HTML-encode each element so text like `<` shows literally on the receipt, then JavaScript-string-encode it so quotes cannot end the script string. Doing it once in a loop before `flowno` is read covers every later use of `printcon`. It is worth checking whether the print template already HTML-encodes these values, because that would double-encode them.

Tests should cover these cases. Non-numeric text, or blank text, in either amount box gives the alert and no exception. A `vip` or `menuId` containing `'`, `&` or a space opens the dialog, and the target page receives the exact original value. A memo with commas keeps the receipt fields aligned, with the amounts in their usual places. A memo containing `<b>` or a double quote prints as literal text without a script error.